If something fails partway through this page's long processing run, background synchronization can stay paused for good. The run pauses all sync before updating caches and resizing images. If an exception escapes after that point, sync never resumes until the app restarts, so later note changes silently stop syncing. The same kind of failure in image resizing can also leave a notebook's cache entry held for update. Any failure should leave sync running again and the notebook cache entry released, while the normal path keeps working as it does today.

Right now the long try block calls SynchronizationControl.SuspendAllSyncAndWait(false) and then, much later and only on the success path, SynchronizationControl.ResumeSync(). The finally block stops the progress indicator when isSorted is false and clears the processing flag, but it never resumes sync. So any exception thrown between the suspend and the resume leaves sync suspended. The resize loop has the same shape on a smaller scale: GetUpdateNoteListData acquires the notebook entry, and if ImageControl.Resize throws, ReleaseNotebookListUpdate is skipped. The surrounding catch for OutOfMemoryException does not release the entry either.

I'll track the suspension with a local boolean that starts false and is set right after SuspendAllSyncAndWait returns. The outer finally then calls ResumeSync if it is still set. On the normal path I clear the flag immediately before the existing ResumeSync, so sync is not resumed twice. Whether ResumeSync is safe to call more than once probably needs a look, but the flag avoids depending on that. I'd rather not move the resume itself into finally, because the success path resumes before the upload check that follows it, and that ordering should stay. For the resize, I'll wrap the call in a try/finally so the release always runs when GetUpdateNoteListData returned true, and the existing catch still sees the exception.

Tests should cover three cases. An exception thrown after the suspend, such as from the cache update or the resize, must still end with exactly one ResumeSync. A normal run must also resume exactly once. An exception before the suspend must not resume at all. A throwing Resize must still call ReleaseNotebookListUpdate for that notebook id.